The localisation helpers, including `Local`, now belong under `CMS.Business.Localisation` rather than the UI layer. UI files still import `CMS.Ui.Localisation`, so they will not build once that namespace goes away. Their using lists also carry stale imports that hide real dependencies.

This file imports `CMS.Ui.Localisation` for its localisation lookups. It also imports several namespaces that the code probably no longer uses: `CMS.Business.Doc.DocumentAdapter` and its `Impl`, `CMS.Business.Events`, `CMS.Ui.Brief.Report` and `CMS.Ui.Property`. Once localisation lives in the business layer, the old UI namespace has to stop being referenced everywhere. Otherwise it cannot be retired, and non-UI code cannot share the same strings without depending on the UI assembly.

I'll point each import at `CMS.Business.Localisation`, and do the same in the other files that use a plain using or a `Local = ...Local` alias. I'm not adding a forwarding shim, because that would keep the UI dependency alive. While I'm editing these using blocks, I'll drop the imports that look unused. A build of every touched project is the real check: an unresolved `Local` or a type that loses its namespace will fail to compile. Localised strings should then resolve to the same text as before.